The shared enums the design tool depends on have been brought to one consistent set of member names, and this export dialog still uses the old spellings. It uses them for the file-path validation type, for the "empty" validation result and for the global-information file type. Other screens have the same problem, and they also use several different names for the same concept. The dialog needs to use the unified names, so the project builds and reads the same way everywhere. Its behaviour must not change: same path check, same empty-path handling, same global-file check and file filter.

The export dialog's path validator calls LibUI.ValidateString with EnumValidateType.FileFullPath. It remembers the path in m_sOldFilePath so it does not check the same path twice. When the export object is Graphic, it loads the file and rejects it unless its FileType is EnumFileType.GLOBAL_INFORMATION, setting the Validate.InvalidGlobalInformation message. It treats EnumValidateResult.NotEntered as valid with a cleared error, because ExportCommandCanExecute keeps the button disabled until a path exists. The browse handlers build the local filter with Library.GetFilter(EnumFileType.GLOBAL_INFORMATION) and call Manager.File.OpenFromServer with the same type. These names no longer match the unified enums.

The cause is naming drift rather than a logic fault. Callers across the tool use FileFullPath, FullPath and Path for what is now a single FilePath validation type. They use NotEntered and NG_Empty for the empty result, which becomes Empty. The global file type becomes Global. Elsewhere CheckTable becomes GlobalCheckTable, PRINTER becomes TelriviaPrinter, Exists becomes Exist and RFIC_None becomes None.

I could keep compatibility aliases in the enums, but that keeps several names for one meaning, and that ambiguity is the thing being fixed. So I rename every use directly to Global, FilePath and Empty and leave the control flow as it is. That control flow is the switch on enumValidateResult, the special case for the empty path, the m_sOldFilePath caching and the server-open tuple handling. I still need to confirm that FilePath validates the same way FileFullPath did for this field, meaning the same length bound from bteExportFile.MaxLength and the same rules for relative and absolute paths. The other dialogs move from FullPath and Path to FilePath, and I probably have to check those too. Any remaining reference to the old members elsewhere in the project would stop the build, so I search for each old name.

Tests should pin the following behaviour. An empty path still validates as true with an empty error. A Graphic target that points at a file whose type is not Global is rejected with Validate.InvalidGlobalInformation. A null file is rejected the same way. A path equal to the previous one skips re-validation. Both browse paths, local and server, still ask for the global file type.